The calibration steps still use the old command enum from Client.Enums, with names like CAL_FORK_1_OPTIMIZATION_START and a plain Set request type. The command definitions are moving to a shared Core.Enums, so the fork-1 calibration step needs to compile and send the right command against the shared definitions.

Right now the fork-1 step imports Client.Enums and builds a CommandRequest with CommandType.CAL_FORK_1_OPTIMIZATION_START and CommandRequestType.Set, using a 6000 ms response timeout. It blocks on EnqueueRequestAsync through GetAwaiter().GetResult(). Once the command enum lives in Core.Enums, those old members are probably gone. The fork-1 equivalent there is CalibrateForkOne. The shared request-type enum names this kind of write SetTerminatedCommand, and I take that to match the old Set. I'll swap the using directive and the two member names and leave the timeout, the blocking wait and the result handling alone.

I won't add aliases or a mapping layer in Client. That would keep two sources of truth. The sibling steps get the same rename: fork 2, the trim command (now Normalize), pitch, and the linear points. I still need to confirm that CalibrateForkOne serializes to the same wire command the device expects. I also need to confirm that SetTerminatedCommand frames the request the way Set did. A test should pin down the exact command string and terminator that gets sent for fork-1 calibration.